Several web tests repeat the same three-step sign-in: open the in-process session, switch the application to test mode, then raise the application's logged-in event. The copies can drift apart, and one test already does it differently. I want one shared way to sign in, so tests stay consistent and shorter.

Right now the workspace test calls InProcess.Session(login), sets SvodApplication.IsTestMode to true, and then calls InProcess.Global.OnLoggedIn with a new AuthorizeEventArgs(login, "pw"). The toolbar and licence tests repeat the same lines. The ping test is different: it calls SvodAuthenticationModel.SetUserOptions instead of OnLoggedIn. I will put the sequence into a static helper on InProcess, next to Session. It will use fully qualified names, so this test file no longer needs the Allabex.Core.Security and Allabex.Svod.Utils usings. I will then drop those usings here.

A shared helper keeps the order fixed in one place: session first, then test mode, then OnLoggedIn. Moving the ping test onto it means it now goes through OnLoggedIn, not SetUserOptions. OnLoggedIn probably sets the user options too, but I still need to check that. The workspace test should still find the navigator, the important news and the critical planning tasks among the default views. The other tests keep their existing assertions on the current user and the toolbar menu codes.